The UAL formula editor no longer compiles against the current Prism runtime and question-composition libraries. Win32 helpers and constants it relies on have moved. UALIntelliSense members are no longer reachable the way the editor imports them. Several imported namespaces are no longer needed, or no longer exist. The editor needs to build cleanly again against these libraries with its behaviour unchanged. Focus changes between the editor and its smart tag must still count as a legitimate context switch, and mouse-wheel messages must still be filtered before they reach the base editor.

Right now the editor's message handling takes the root ancestor of its own handle and of the window named in the message's WParam. It calls Hwnds.GetAncestor with GAH.GA_ROOT for both. If the two roots match, or the new root is the smart tag handle, it treats the change as a legitimate context switch. For wheel messages it calls Prism.Runtime.Common.Win32.Tools.ReEvaluateMouseWheel, and a false result drops the message. After the library update these references probably no longer resolve. I plan to take GA_ROOT from VWin32 and call Tools.ReEvaluateMouseWheel from Prism.Runtime.Base.Win32, importing that namespace. I'll keep the fully qualified call so it can't clash with LanveRel.InformationSourceManager.Tools, which is also imported.

UALIntelliSense appears to be a class now rather than a namespace, so a plain namespace import of it fails. A static import brings its nested members into scope without qualifying every use. A sibling file already reaches its nested types through the class name. I'm also dropping imports that aren't used here: the Actipro shared UI and WinUICore namespaces, the question-composition Commands, Content and Metadata namespaces, and Prism.Repositories. In the other editor files, parameter types now come back as ParTypeBase rather than int, so those locals change too. There is probably more fallout in files I still need to check.

The risk is that a relocated constant or helper behaves differently. VWin32.GA_ROOT needs a look to confirm it is the same GA_ROOT value, and the Base ReEvaluateMouseWheel should keep the same true/false contract. A test should check that losing focus to the smart tag, or to a window with the same root, is still accepted as a context switch, and that wheel messages are forwarded or dropped exactly as before.